The image upload code in SmartCollector no longer compiles. It still reaches the timeout, path separator and upload root settings through a `Global.GlobalSettings` qualifier that no longer resolves now that the project's shared types are consolidated under SmartCollector. The upload routine needs to build again and use the same settings as the rest of the collector, with no change to upload behaviour.

This routine builds an upload request. It sets `item.Timeout` to `TimeOut` times 1000, since the setting is in seconds. It cuts the filename out of `imagefile` after the last `PathSeperater`, and rewrites the `(' + dy + '/` fragment in the response to start with `UploadRoot`. All three reads go through `Global.GlobalSettings`. Other files are moving off the old WebExtractor namespaces and onto `Valletor.ValmeTro.SmartCollector.NET`, so `GlobalSettings` is probably reachable directly from the `Valletor.ValmeTro.SmartCollector` namespace now, and the `Global.` prefix is what breaks the build.

Adding a using alias or a wrapper that brings back the old `Global` qualifier would keep a name the rest of the project is dropping. The smaller fix is to write `GlobalSettings` unqualified in all three places. I still need to check that `GlobalSettings` resolves to the intended type and that nothing else in the namespace has the same name. The values and arithmetic stay the same, so a test should confirm that the timeout is still the configured seconds times 1000, that the filename is still cut after the last separator, and that the response rewrite still starts with the configured upload root.